Enemy aiming and elite stats currently borrow constants meant for unrelated things. The rotation speed used while chasing or firing a special laser comes from the boss life scale. The elite stat multiplier comes from the shooting bonus. Each should have its own fixed value, so that retuning boss life or shooting no longer changes turning speed or elite strength.

In the mesh rotation code, `possibleAngle` picks a per-second turn rate and multiplies it by `PanelData<DataStage>.i.ElapsedTime`. The rate is `BASE_MAX_ANGLE_ROTATION` normally. When `AiIsChasing()` is true, or `Laser` is non-null and `IsFiringSpecial`, it uses `BASE_BOSS_LIFE_SCALE` instead. That is probably a wrong-constant mixup: a life scale has nothing to do with degrees per second. I'm setting that branch to a literal 20f. The rest of the clamp stays as it is: compare against `Vector3.Angle(-myMesh.up, lookDirection)` and rotate by whichever is smaller.

In the stat scaling, `baseStatsScaleElite` is multiplied by `BASE_BONUS_SHOOTING`, which again couples two unrelated tunings. I'm replacing that multiplier with 0.85f. `baseStatsScale *= BASE_STATS_SCALEDAMAGE` and `baseBossLifeScale *= 1` stay as they are, and so does the Hard difficulty branch that follows. I could add new named constants, but literals keep the fix local. Other uses of `BASE_BOSS_LIFE_SCALE` and `BASE_BONUS_SHOOTING` still need a look for the same mistake.

A test should check that the chasing turn rate is 20 times elapsed time. It should also check that the elite scale equals `BASE_STATS_SCALE_ELITE` times 0.85 before the difficulty adjustments.